The scroll area under the separator extends past the bottom of its containing view by the gap left below the separator, so the last part of the scrolled content is cut off. It should start below that gap and end exactly at the view's bottom edge.

The scroller's top comes from `RelativeConstraint.layout_below(separator, DividerSpacing)`, so it probably sits at separator.Y plus separator.Height plus `DividerSpacing`. Its height, though, is parent.Height minus sibling.Y minus sibling.Height, which is the height it would need if it started flush against the separator. Top and height disagree by `DividerSpacing`, so the bottom edge overshoots the view by that amount. The fix is to subtract `DividerSpacing` from the height as well. I could remove the spacing from the y constraint instead, but the gap under the separator is intended. I also update the comment's worked example to 554 for a 600-high view with the separator at Y 40 and height 1. That number suggests a spacing of 5.

One edge case: on a very short view, the height expression can now go negative sooner. I should check how the layout treats a negative height. A test should lay the view out at a fixed size, for example the 600/40/1 case, and assert that the scroller's Y plus its Height equals the view's height. It should also assert that Y is still the separator's bottom plus the spacing.